Skill data loading breaks on machines whose system locale uses a comma as the decimal separator, such as German or French settings. The skill CSV writes fractional values with a period, for example 1.5. Under those locales the float columns either fail to parse or come out wrong, so skills end up with bad morale costs, speeds, cure and damage values, or loading throws. The skill table should read exactly the same on every machine, whatever the player's regional settings are, so that game balance does not depend on where the game runs.

Right now the CSVSkill loader splits each line into fields. String columns are trimmed and numeric columns are converted as they are. Integer columns go through Convert.ToInt32, and every float column goes through plain float.Parse, which uses the current thread culture. The float columns are fNeedMoral at index 2, the six main-effect values from fMainSpeed through fMainIntelligenceEffect at indices 13 to 18, and the matching six sub-effect values at indices 29 to 34. The comment just above the id conversion says this outright: float.Parse follows the current culture's decimal separator.

That is the cause. The data file is authored with '.' as the decimal point. On a culture like de-DE, '.' is the group separator, so "1.5" can come back as 15 or fail to parse. Either way the result is wrong.

The fix I want is to pass CultureInfo.InvariantCulture to each of those thirteen float.Parse calls, and to add the System.Globalization using directive. I could instead set Thread.CurrentThread.CurrentCulture once at startup, but that changes formatting for the whole application, including UI text that should stay localized, and it depends on initialization order. Another option is a shared parse helper. That would be tidy, but the loader already spells out each column inline with its own length check, so keeping the same shape and only adding the provider argument is the smallest, most readable change. I also need to update the comment so it says float.Parse now reads the invariant culture's decimal point, rather than leaving it describing the old locale-dependent behaviour.

Edge cases: the invariant culture still accepts a leading sign and exponent notation with the default float styles, so existing data should still parse. Empty or non-numeric fields still throw, as the comment says, and numeric fields are still not trimmed before conversion. Under the invariant culture, a ',' is read as a thousands separator under the default number styles. So if anyone edited the CSV in a comma-locale spreadsheet and saved "1,5", it would probably read as 15 rather than throw. That is worth checking in the data, but it is out of scope here.

Convert.ToInt32(string) also goes through the current culture. Integers without separators are not really affected, so I am leaving those calls alone. Other CSV loaders in the project probably have the same float.Parse pattern and still need a look, but this fix covers only this file.

A test should load a skill line with fractional values such as 0.5 and 12.25 while the current culture is set to de-DE, then assert the parsed floats match exactly. It should also confirm the same result under en-US, to pin down that parsing no longer varies with locale.